The WebService methods open a database connection but only give it back when the query succeeds, so a failing call leaves it open. On a long-lived service those leaked connections pile up until the pool runs out. Every call should return its connection whether it succeeds or throws.

Today each WebService method, such as FetchOneCustomer, calls dbobj.dbManager.Open, builds its parameters and runs ExecuteDataSet. The connection is only released if everything after Open completes. FetchChallan does Convert.ToInt32(challanid) while adding parameters, so an input like "C-77" throws a FormatException with the connection still open. Since the service object stays alive, that connection is never reclaimed. I'll wrap the work after Open in try/finally and close and dispose the manager in the finally block. This keeps the existing manager and call shape and guarantees release on both paths. clsFunction.Insert_AuditData needs the same treatment for a failing insert.

The test keeps more than 100 WebService instances alive and makes each of its six calls 101 times, which is one more than the pool I understand to hold 100. The FormatException path is included. If any call leaks, the pool is exhausted and a later Open fails.